When a pal living in another world (not the garden on screen) is sold from the party sheet, that world's later pals move down one slot and keep their art, name, weight and price. Their feeding progress does not move with them. It stays tied to the old slot, so a pal can lose its feeding, or take over the feeding of the pal that was sold. Selling a pal should leave every other pal's feeding exactly as it was.

The party test for job 12 seeds two Caves pals, the second with a saved name, and sells the first while the Forest garden is loaded. It already checks that the later pal slides into slot 0 with the same image, name, weight and price, and that the garden's two spawned chichens stay. Feeding is never seeded or checked, and that gap is the bug. The removal code for a world that isn't loaded probably shifts the per-slot GARDEN_CHICHEN and GARDEN_CHICHEN_NAME entries down but not the FeedProgress entries. After the sale, slot 0 in Caves still reports the sold pal's progress, and slot 1's value is left orphaned.

I want the feeding entry to move with the other per-slot data in the same pass. Clearing feeding on any sale would be simpler but would wipe progress the player earned. Handling it only in the loaded-garden path also misses this case, because Feeder.instance is asked about a world that isn't on screen. The edge I need to handle is the now-empty last slot. Its stale feeding entry has to be dropped, or the next pal bought into that slot would start part-fed. I should also check that the loaded-world sell path behaves the same way.

In the test I'll add a FeedProgress_Caves_1 value of 4 to the returning save. After the sale I'll assert that GetChichenFeedProgress(0, eWorlds.Caves) is 4, and keep the existing checks that the garden's chichens stay.